When a user picks a currency on a new release, receive or order-received note, the next new note does not open with that currency. The movement type is remembered between notes, but the currency is not. It falls back to the default every time. People who mostly enter notes in a foreign currency have to re-select it on each note. The wanted outcome: the currency last picked on a note is remembered as the user's choice and is preselected on the next new note, just as the movement type already is.

Each feature's ForeignCurrency_Selected setter stores the choice in that feature's settings. The release note, receive note and order received setters all do this. They write value.Name into ForeignCurrency_LastTimeSelected and save at once. The stored preference elsewhere holds a currency code: the tests reset "ReleaseNote.ForeignCurrency_LastTimeSelected" to "EUR". So the restore path probably looks the saved value up by code. A name such as "Americký dolár" never matches, and the next note falls back to the default. Storing value.Code in all three setters fixes this and keeps one meaning for the setting. Teaching the lookup to accept names as well would leave two formats in the preference. The setters keep throwing on null as before, so I only update their comments to say "code" where they say "name".

The order received view model has a second problem. Its ForeignCurrency setter assigns prp_ForeignCurrency = value first, and only then tests value != prp_ForeignCurrency. That test can never be true, so ForeignCurrency_Selected is never updated from the picker. I move that check ahead of the assignment, so a changed currency reaches the run-time data. The FC_Code update and OnPropertyChanged still follow. Setting the same currency again still skips the save.

The release note test should add a second currency (USD) to the server store next to the second movement type. It picks both on one new note and asserts that the next new note carries the pair. In a finally block it removes the store entries and resets both preferences: the movement type to "V-Hotovosť" and the currency to "EUR". That way later tests start clean. The receive note test needs the same treatment.